The shop's end-to-end player test has grown into one long script. It walks every tab, buys a gold chest, an item, a package and a hero, and finally checks a pile of unrelated results. It is slow and brittle, and a failure says little about what broke. Each test class also repeats the same code to start a game, drive it to a screen, and reopen the saved data. I want the player run cut down to a short path through the chests, the free bomb and the store's failed purchase. The not-enough-gold case should be checked in-process, and the setup should be shared.

Right now `shop_game` builds a `GameDomain`, calls `start()`, and feeds it `PlayerRun.lobby(...)` one command at a time. `a_mercenary_upgrade_charges_the_level_price_and_stops_at_level_10` does the same dance with the hero room. The class also has its own private `saved` helper. It opens a fresh `GameDomain` on the data folder, touches `DataManager`, runs 0.1 seconds, and hands `Globals` and `DataManager` to a check. The infinity, lobby and battle test classes carry near copies of both patterns. So the same setup is repeated several times, and any fix to it has to be made in each copy.

I will lean on two shared static helpers on `GameDomain`. `GameDomain.started(dir, commands)` returns a started game that has already run the commands. `GameDomain.saved(dir, check)` reopens the saved data. Both `shop_game` and the mercenary test reduce to a single call, and the local `saved` goes away. I prefer a static on `GameDomain` over a base class for the tests. The classes already differ in constructors and collections, and the other suites can call the same two entry points without any reshaping. I still need to check that the shared `saved` makes `DataManager` exist before the 0.1 second run, as the local copy did. Otherwise it could read defaults rather than the file.

The big change is the player test. It starts with 1500 gold and 2000 jade and uses `GAME_LOG`. From there it tours the silver, gold and ghost chests, the gold tab, items, gems, a package and a hero. It then asserts on log lines such as `co_show_ads_free_bomb :False`, on a count of two `IapManager: purchase failed`, and on the hero purchase message. The new version starts with 1500 gold and 500 jade and drops the log switch. It shows silver chest 1 and buys it for 1000 gold. Then it buys the ghost chest for 500 jade, opens the chest info, takes the free bomb for a video, and tries gem1 in the store. The assertions become the 1,000 price, the ghost chest description, `Owned 1` for item 6, and the store's "The purchase did not go through. Please try again." message. The name changes to say exactly that.

The saved checks follow the money. Gold is 1500 less 1000 plus the silver chest's 200 to 500, so it falls between 700 and 1000. Jade is 500 less 500 plus the ghost chest's 50 to 100, so it falls between 50 and 100. Item 7 in `InGame` has a count of 1. I use ranges because the chest rewards are random, and exact values would flake.

The not-enough-gold path should not be lost. It moves into the in-process test that already checks the silver chest row at `0/3 today`. There I set `globals.curGold = 500` and click the silver chest. After 0.2 seconds, `popupOkCancel` should say "Not enough gold. Go to the gold shop?". Confirming with `ASK_OK` should leave gold at exactly 500 and switch the tabs so `tglViewGold` is on. That pins both that nothing is charged and that the player lands on the gold tab.

The other test classes should move to the same helpers: the infinity popup, the lobby game, and the battle and free-chest checks. The lobby's `atTitle` hook has no place in the shared starter. I need to confirm nobody still passes it before I drop it. After that, I want every suite run in-process, to make sure `started` and `saved` behave like the copies they replace.